The NuBaba agent screen has no test coverage, even though it fills the same mission details panel as the mission terminal and adds its own flow. That flow shows a greeting line and plays an opening chat the first time the screen opens. Accepting from it activates the mission and closes the screen. Without a test, a regression in any of these steps, or in how the story flag for the first opening gets set, would go unnoticed. I want a test for this job that checks the whole flow from showing the mission through accepting it.

The screen tests currently build the mission terminal by hand inside `Terminal()`. That helper creates the details panel with its mission image, name and description texts, the yen and RP numbers, the three award item animators and the two objective holders. It also creates the objective row prefab with its `IconWrapper` animator and `ObjectiveText`. NuBaba's canvas expects the same details layout and the same objective prefab. Building all of that again inline in a second test would duplicate a long block that has to match what the details-filling code looks up by path.

So I'll move the details panel construction into a static helper that takes the canvas transform and the panel's path, because the terminal keeps its panel under `InterfaceGroup/MissionDetailsHolder/Details` and NuBaba's sits under `DetailsGroup/MissionDetailsHolder/Details`. The objective row goes into a second helper that returns a fresh GameObject. `Terminal()` then calls both, and its behaviour should stay the same: the same children are created before the canvas is re-enabled. I'd rather not build a shared base fixture for both canvases. The two screens differ in wrapper, scroll area and greeting bubble, so only the panel and the row are truly common.

For the NuBaba test I need a string table, a speaker, the wire chat canvas and a StoryEventController, since the opening chat goes through the wire and the story controller records that the missions were opened. I'll reuse `TerminalMission(40, 0)` and set its type to `nuBabaClear` and its reward to 300. I'll then register it with a MissionManager, created with its GameObject inactive so `availableMissionDetails` is set before Awake. The canvas sits under a wrapper carrying a ChildCanvasEnabler pointed at it. I'll give it an Animator, a ScrollRect at `DetailsGroup/MissionDetailsHolder/ScrollArea` and the greeting text at `FaceGroup/Mask/Bubble1/BubbleWrapper/Bubble_Text`. NuBabaAgentCanvas is added while the canvas is inactive, so its fields (details parent, objective prefab, one greeting code, an opening convo that just ends) are in place before it initialises, the same way the terminal is built.

What the test must pin down: after `showMission(40)` the static `isShowing` is true. The name text holds the mission's name key. The yen number reads "300". The greeting text holds the single greeting code, since with one code there's no randomness. The wire's `convo` is the opening convo. Then I let time run, end the conversation through the wire callback, and check that `nuBabaMissionsOpened` is set on the story controller. Finally `acceptMissionPressed()` should make this mission the manager's active one and clear `isShowing`.

Some edge points still need a look. The name key I assert on, `VELVELOR_MISSIONNAME_NUBABA`, depends on how `TerminalMission` and the string table lookups resolve for a nuBaba-type mission. I should confirm that rather than assume it. The 0.6 second wait before ending the convo, and the couple of extra frames afterwards, are my guess at what the fade and intro chaining needs. If the flag is set later than that, the test should wait on the actual fade rather than a longer arbitrary delay. Static state such as `isShowing` and `activeMissionDetails` has to be reset between tests, which I assume the EngineTest base handles, but that's worth checking.

No production code should need to change for this. If a step fails, that points to a real bug in the screen rather than something the test should work around.